The pass/fail evaluation for quantitative results compares each alarm and warning limit against NaN. It builds that NaN every time by converting a double NaN into a single, once for each of the four limit checks (alarm low, alarm high, warning low, warning high). This is noisy and hides what the checks mean. The limit comparisons should state the single-precision "no limit" sentinel directly, so they are easier to read and maintain. The Fail and Warning outcomes and their precedence must not change.

Right now the else-if chain in the pass/fail logic checks AlarmLimitsLow, AlarmLimitsHigh, WarningLimitsLow and WarningLimitsHigh for the current QSectionIndx and ResultIndx. Each check first tests the limit with `!= Convert.ToSingle(Double.NaN)`, then compares Values[ResultIndx] against that limit. An alarm breach sets PassFailStr and UntransPassFailStr to "Fail". A warning breach sets both to "Warning". The limits are single-precision, so the sentinel is built as a double and then narrowed on every evaluation. That is a roundabout way to write a value the Single type already provides.

I plan to replace each `Convert.ToSingle(Double.NaN)` with `Single.NaN`. Both produce a single-precision NaN, so the comparison operands are the same and the chain keeps its order: alarm low, alarm high, warning low, warning high. I considered hoisting the sentinel into a local or adding a helper. For four occurrences, the built-in constant already says what it is, so a new name adds nothing. I'm leaving the rest of each condition alone, including the strict `<` and `>` against the limits.

One edge case needs stating plainly. Any `!=` against NaN is true under IEEE rules, even when the limit itself is NaN. So this guard never actually filters out a missing limit, before or after this edit. When a limit is NaN, the value comparison that follows is false, so the branch still isn't taken, which is probably why nobody has noticed. This edit does not address that. Checking for a missing limit properly would mean `Single.IsNaN`, and that belongs in a separate change with its own review. The earlier branch just above, which clears UntransPassFailStr, is outside this edit.

No other files need touching. I should still search the project for other `Convert.ToSingle(Double.NaN)` uses so the style stays consistent. A test should pin down the current results: a value below AlarmLimitsLow gives "Fail", a value above AlarmLimitsHigh gives "Fail", and values outside only the warning limits give "Warning". An alarm breach should take precedence over a warning breach. NaN limits should never trigger a Fail or Warning on their own.